The program-editing code spreads device limits around as bare numbers: 895 actions per program, 32 steps, 16 programs, minimum pressures, action and output type codes. They are hard to read and easy to let drift apart. I want each limit defined once under a clear name, so a firmware change needs a single edit.

In this file, when a step is edited, the new step is already written into the program before `WashProgram.CalculateNoOfActions` runs. If the count goes over 895, the step saved in `tempWashStepItem` is put back at the selected index and the "ActionsExceeded" warning appears. The same 895 is also hard-coded in `AddStep`, which inserts a step and removes it again at the same index when the total is too high. If one copy gets changed and the other doesn't, add and edit would stop agreeing about what fits. Because the limit is probably set by the controller, it belongs with the other shared declarations rather than being copied into each form.

I'll point the comparison at `Declarations.MAXACTIONSINPROGRAM` and keep the strict greater-than. That way exactly 895 actions is still accepted, as long as the constant holds 895; I still need to check its value. The related literals in the other forms change in the same pass: step count, program count, activity count, pressures, action types and output functions. A test should check that a program at exactly the limit saves and that one action over restores the original step.